A few things go wrong when working through a folder. Cover art read from a tag, a parser or an NFO is sometimes dead after loading, and saving or redrawing it fails. When a folder load ends with nothing loaded, reload stays disabled. After fan-art or a big poster is fetched for one film, moving to the next file carries that image along, so saving the next file can write the previous film's Folder.jpg. Choosing UTF-8 or ANSI in the menu does not change how tags are written. Each of these should behave as the user expects.

Every place that shows a cover builds a MemoryStream from the Img bytes and calls Image.FromStream on it. It passes that image to ResizeImg or straight to picture.Image, reads the size for lb_image, and then closes and disposes the stream. GDI+ needs the source stream to stay open for as long as an image from FromStream is alive. So the PictureBox ends up holding an image whose stream is gone, and later paints or saves can fail. I wrap each result in new Bitmap(...) before it is used. That copies the pixels into an image that does not depend on the stream. It is less invasive than keeping the streams alive, and the four call sites stay alike: the tag path, the two parser paths and the NFO path.

The method that clears the form sets Img to null and empties tb_search and lb_image. It leaves bigImg and fanart_gallery as they are, so they probably survive into the next file and end up in its save. I reset both to empty strings there. A test should fetch fan-art for one file, then select a second file that has its own picture and no page filled in. Saving it should write its TAG and no Folder.jpg.

When loading returns -1, the code sets the status to "Ready" and nulls foldername, then returns. It never calls AllowReload(true), so the reload control probably stays disabled. I call it before returning. The matching early return in the other form gets the same call, and bt_browse2 needs to be disabled along with the controls around it and enabled again when they are restored.

The UTF8MenuItem and ANSIMenuItem handlers update the Preferences flags and uncheck each other. They do not touch string_encoding, which the tag writing probably reads. I set it to 0 for UTF-8 and 1 for ANSI so it matches what is checked. A test should check ANSIMenuItem and then assert that string_encoding is 1. A parser test that loads a page without the expected elements is also worth adding, to make sure those parsers report nothing found.